Character damage buffs and debuffs are flagged inconsistently. The Mass status effect passes a "preview" flag and relic card modifiers pass a "temporary" flag, yet what the character really needs to know is whether the change comes from a status effect. Every caller should state that one fact in the same way, so status-effect damage can be told apart reliably.

Today `StatusEffectMassState` calls `character.BuffDamage(DamageValue(numStacksAdded), null, allowPreview: true)` when stacks are added. When stacks are removed it calls `DebuffDamage` the same way. `RelicEffectModifyCardAttack` calls the same methods with `isTemporary: false`. Two differently named flags at two call sites make it unclear what the third argument controls. Neither name fits the Mass case well: Mass damage is not really "temporary" in a special sense, because stack removal already undoes it through `DebuffDamage`. What the callers share is where the change comes from.

So I'll make the character's buff and debuff methods take one parameter, `fromStatusEffect`. Mass passes true and the relic modifier passes false. A named argument of the same kind keeps call sites readable, where a bare boolean would not. The character methods themselves, and any other callers, need updating to the new signature. I'll still check how the character uses the flag internally, for preview or for tracking.

A test should pin down three things. Adding and removing Mass stacks buffs and debuffs by `DamageValue(n)` with the status-effect flag set. Zero stacks trigger no call. The relic path is not treated as coming from a status effect.